The contract window's boost and finish-early handlers still fetch a queued contract through the old lookup method by slot index. The queue type is now accessed by index directly. The window should use that, so it keeps compiling and picks the same contract for a given slot.

In this window, two places turn a queue plus a selected index into a contract. One is the handler that passes the contract to ContractService.BoostContract. The other is the check that compares it with queue.GetActiveContract() to decide whether the slot can be finished early. Both call queue.GetContract(index). The queue type probably exposes an indexer now, so I'm replacing those calls with queue[index]. Nothing else in the surrounding logic changes: the null queue check, the index < 0 guard and the null-contract check all stay.

One thing still needs a look: how the indexer behaves for an index past the end. If GetContract returned null there but the indexer throws, the contract == null check no longer protects the finish-early path. Also, the boost handler defaults the index to 0 and never checks the queue for null. A test should pin down both paths: a valid slot resolves to the expected contract, and an out-of-range index is handled.